The History archive copies made by the challan payment integration are named with a time stamp that uses a 12-hour clock and has no AM/PM marker. Two runs on the same day exactly twelve hours apart therefore produce the same archive name. Because the copy into History overwrites, the later run silently replaces the earlier run's archived RT01/RT02 text and DedCha zip. The archive names should carry an unambiguous time of day, so that every run on the same day keeps its own copy. Without that, auditors and support lose the record of earlier payment batches.

Today each method in this page builds a dictionary, such as OltasPathSBIDic, that maps a live file (rt01filepath, s1, challanTextPath) to a History destination. The name is a fixed prefix like "C7220090320053" or "C7220080290179" plus DateTime.Now.ToString("ddMMyyhhmmss"), followed by "32.txt", or "DedCha_" plus the same stamp and ".zip". The lowercase "hh" is the 12-hour hour. For example, 09:15:30 and 21:15:30 on the same date both format as "...091530". As the existing comment notes, File.Copy later overwrites, so the afternoon run destroys the morning run's archive.

The fix is to switch the format to "ddMMyyHHmmss" so the hour runs 00–23. I considered adding an AM/PM marker with "tt" instead. That would lengthen the names and, depending on the culture, could produce locale-specific text or an empty string. "HH" keeps the same length and digit-only shape, so anything that lists or parses these names by position should be unaffected, though I should check whether anything downstream expects that. Dropping the overwrite flag is not what I want either. Then a genuine same-second rerun would throw instead of replacing the copy, and that behaviour is separate from this bug. I am leaving the overwrite semantics as they are and updating the comment near Step8 so it describes a 24-hour clock rather than the 12-hour collision.

This pattern appears in three places in this file: the SBI-style method with prefix "C7220090320053" and two methods using "C7220080290179", one keyed on rt01filepath and one on s1. All six format calls need the same change, so no single bank path keeps the old behaviour. The same stamp is built in sibling pages for the other banks, and those need the same treatment and comment updates for consistency. Runs within the same second still map to the same name and still overwrite, which remains an accepted limit. Midnight is unaffected because the date part already distinguishes days.

A test should fix the clock at two times exactly twelve hours apart on the same date, such as 09:15:30 and 21:15:30. It should assert that the History paths generated for both the text file and the DedCha zip differ, and that the hour segment of the later one reads "21". It should also check that the stamp is still twelve digits, so the overall filename length is unchanged.